The project fails to compile because many source files import namespaces that no file in the solution declares, such as ZenbeNex.Figures and ZenbeNex.Figures.Wires. Each file should compile cleanly, without these dangling imports and without any change to its behaviour.

This check file in WiringSystem.Presentor.Report.Check imports ZenbeNex.Figures and ZenbeNex.Figures.Wires. No file in the solution declares either namespace, so the compiler reports an unknown namespace for each. Other imports such as Lemonade.Geometry are already commented out with the note "(no file declares this namespace)". I am following that same pattern here and in the other files. Commenting the import out, rather than deleting it, leaves a visible record of what the file once referred to. That helps if the namespace is restored later. Writing stub namespaces would be the wrong fix, because it hides the gap.

The risk is that some type in the body of this file actually lives in one of those namespaces, for example a wire figure type. If so, the build will still fail, only at the point of use. I still need to check the body for unresolved types. The check for success is a clean build of this file with no new unresolved-symbol errors.